There is no test that checks what happens when a program whose code key calls for a licence runs where none is present. Each such code key should end in its own specific abend message, and that behaviour needs to be pinned down so it doesn't drift unnoticed.

The core tests already use a theory with inline data for mode mismatches, such as the DECIMAL check that abends unless told not to. Nothing similar covers code keys. I follow the same pattern. I take the default options from `CompiledProgram.Options()` and override the code-key byte at index 13. Then I run `Management.JMP1PLAI` on a program named `CORELIC` with one small byte-array argument, wrapped in `Quiet`, and compare the returned text.

I want one row per code key of interest, each with its exact message. Keys 2 and 9 both give JMP0097I-U but with different reasons, INVALID-LICENSE and INVALID-CODE-KEY. Key 3 gives JMP0069I-U with SOFTLOOK. Checking the full strings, not just "abend", makes sure each key reaches its own failure path. I need to confirm that `CORELIC` resolves through `typeof(CoreTests)` like the other tests do. No production code changes.